Opening the app's system settings page from Sylevo doesn't work on Android. The intent is built with the Java constant's source name, "android.provider.Settings.ACTION_APPLICATION_DETAILS_SETTINGS", as its action string. That isn't the action value Android resolves. Users who want to send someone to the app details screen, for example to grant a permission, get nowhere. The intent should carry the real action so the settings page opens.

Right now the code passes the string "android.provider.Settings.ACTION_APPLICATION_DETAILS_SETTINGS" into the android.content.Intent constructor. It then sets the data to a "package:" URI and starts the activity on UnityPlayer.currentActivity. Through AndroidJavaObject, that argument becomes the literal action string. Android compares actions as strings, so this is the fully qualified name of the field, not its value. The value is "android.settings.APPLICATION_DETAILS_SETTINGS", and no activity matches the wrong one. The simplest fix is to pass the value directly. I could instead read the static field through AndroidJavaClass("android.provider.Settings").GetStatic<string>, but that adds another JNI lookup for a constant that never changes. It also wouldn't fit how the test fake records strings.

The only other thing that changes is the expected value in AdsAndPlatformTests. The recorded intent there should read "Intent(android.settings.APPLICATION_DETAILS_SETTINGS).setData(Uri(package:com.me))". The test should pin the exact action text so this mistake can't come back quietly. The other share and view intents stay as they are.